The solver's steel adapter no longer builds against the updated BelveZa steel design library. The library renamed its designer flags, fire exposure and fire settings arguments, the fire curve names and the accidental limit state partial factor names. Some settings options were dropped. Until the adapter is moved onto the new library, steel members cannot be designed, and the concrete adapter has the same kind of break. Please update the adapter so that it compiles and runs the same ULS, SLS deflection, accidental and fire checks with the same inputs as before.

Today the steel adapter builds a `BelveZaer` from beam sections, design settings and beam parameters. It turns on individual checks with named flags: `checkSteelUlsParameters`, `checkDeflection`, `checkSteelAlsParameters` and `checkSteelFireParameters`. There is one combined ULS plus deflection path that passes two of them. Fire settings are built from either a temperature or a time, and both wrap a `FireExposure` built from an `allSidesAreFireExposed: false` flag plus four side flags. The accidental settings pass `gammaM0Fi`, `gammaM1Fi` and `gammaM2Fi`. The new library version renames all of these, so none of those calls compile.

The need is purely an API migration, and I want it to be a rename-for-rename mapping with no change in behaviour. The designer flags become `checkULS`, `checkSLS_U`, `checkALS` and `checkFire`, which matches the naming the concrete adapter is moving to at the same time. The deflection path still forwards the caller's `checkDeflection` bool, and the combined path still forces ULS on and forwards deflection. The fire type switch keeps its two cases and its throwing default. Only the target members change, to `StandardTemperatureCurve` and `ExternalFireCurve`. The time-based settings take `fireTime` instead of `timeInMinutes`. I still pass `fireTimeSettings.FireTime` straight through, so I should confirm that the new parameter still expects minutes. The ALS partial factors drop the `Fi` suffix, but all three still receive `GammaMFireALS`, as the comment there says.

The fire exposure needs the most care. The first argument is now `steelMemberBoxed`, not `allSidesAreFireExposed`. I keep it `false` so that exposure still comes only from the four side flags. I also keep the existing positional order of left, bottom, right, top, which the comment warns about. I reword that comment to describe the member as never boxed instead of citing a flag that no longer exists. I need to check that passing false for "boxed" really means the same thing as the old "not all sides exposed" flag, so that a three-sided case does not silently change.

Both fire settings constructors used to take `applyFireToWholeRod: true`, and the new library no longer has that argument. I drop it rather than look for a substitute. I should still check how the new library treats the member extent under fire, because the old code set this explicitly. If the library now defaults to something other than the whole member, results would shift.

A few usings become dead: `DaldaVo.Solver.Enums.Extensions`, the steel `DesignChecks` namespace and `Exceptionless.Extensions`. I remove them, probably because their namespaces moved or nothing here uses them any more. The concrete adapter needs the same treatment, from `includeULSCheck` and its siblings to `checkULS`, `checkSLS_U`, `checkSLS_SigmaS`, `checkSLS_Wk`, `checkFire` and `checkALS`. Its doc comment on `deflectionLimit` also needs updating. Other callers of the library across the solution probably need a look too.

Since this is a migration, the tests should pin down that a real steel column still runs end to end through every check family. An HEB column under axial and lateral load with ULS, SLS and fire combinations, and an empty accidental list, works well for this, with fire time settings exposing three sides. The tests should also cover the column cases for concrete and timber. They should assert that results come back for each limit state, and that both fire types map without throwing. Ideally they also check that the moment and deflection extremes are plausible, so that a wrong flag mapping, such as deflection silently left off, would show up.